The condition panel heads every parameter's list with "全部" (all of them). When a parameter has only one option, "全部" is an extra entry beside that single choice, so the list offers two entries that mean the same thing. "全部" should appear only where a list has several options to stand for.

Today CreateConditionPanel builds a DropDownList ComboBox for each parameter without a text box. It always adds "全部" first, then adds every entry of parameter.Options. When Options holds one entry, the user sees "全部" and that one option, and both select the same thing. The fix I want is narrow: add "全部" only when parameter.Options.Count is greater than 1, and update the summary comment to match. Removing "全部" everywhere would lose the search across all options on lists that really have several. Filtering duplicate texts would be guessing. A list with a single option now shows just that option.

The harder case is a site whose only option is itself labelled "全部", as the tests describe for Alibaba. That label must still appear exactly once. Whatever reads the selected index, probably elsewhere, needs checking, because index 0 now means a real option rather than "all" when there is a single option. The tests should pin down the shown choices: four lone "全部" lists, ChaQY's single "全部" that still returns 50 results, and "全部", "食品", "机械" for part 046.